In the panel line list, a line's cable type and cross-section are sometimes wrong. The value comes from the first wire in the whole model that touches any of the line's elements. That can be an unrelated wire, such as one leaving the element further down the chain, instead of the one that feeds it from the panel. The line should report the cable that actually reaches its element along the route from the panel, the same route already used for the section length.

NewComp builds a panel line from a circuit. It takes the ModelId_int of the circuit's nexts. Then it searches allProvs_bid_eid_InModel for the first tuple whose begin or end id (Item2/Item3) is one of those ids. It reads gsTipCab and gsSechCab from that wire into comp.provtip and comp.provsech. The search runs over every wire in the model and accepts either end. So when an element has several wires attached, the first one in list order wins. That is often not the feeder. Meanwhile lenUchast is computed from cur2nexts by CalcLenUchast2, so the type, section and length can describe different wires.

cur2nexts already holds the trace from the panel. Each entry has nextProvs items (aa) with an idnext and the wires leading to it (provstonext). I'll flatten cur2nexts, take the first nextProvs whose idnext is one of the circuit ids, and read both parameters from provstonext[0]. This keeps type, section and length tied to one route. It also removes this method's dependence on the model-wide wire list. I'm not filtering the old tuple list by direction, because it has no notion of the route from the panel.

Edge cases need care. If no trace reaches the element, toComp stays null and provtip and provsech stay unset, as they did before when no wire matched. provstonext[0] assumes the list is non-empty. That probably holds wherever cur2nexts is built, but it is worth checking. I'll update the doc comment to say the wire follows the trace. A test on a model with a chained element should confirm that the line shows the feeder cable's type and section, not the outgoing one.